When the building camera moves to the last position in its move list, it sometimes spins almost a full turn the long way round instead of taking the short turn to the target heading. It should always turn the short way, so the camera motion looks natural.

Before the loop, the code tries to add 360 to the yaw by writing it back into `BuildingCamera.instance.transform.eulerAngles`, then reads `yb_angle` from that same transform. Unity probably normalises Euler angles when it stores a rotation, so the value read back is likely the original yaw again and the +360 is lost. That would explain why the lerp still swings back through 0. The shift is also unconditional: if it did survive, a yaw already above 180 would be pushed past 540 and would then turn the long way instead.

I'll stop touching the transform and adjust only the local copy `yb_angle`. I add 360 only when its y is below 180. That keeps the value inside the lerp, avoids a pointless write to the camera's rotation, and limits the shift to the half-turn range the comment describes. A yaw of exactly 180 is left as is. How `tar_angle` is used in the loop still needs a look, to confirm this threshold suits target yaws near 360 but not ones near 0. A test should cover two cases. A start yaw around 10 with a target near 350 should turn the short way. A start yaw around 200 should be left unshifted.